In both the spawn and radial effect handlers, the local variable that holds a ship's health component is named `hi`. That name tells a reader nothing. I want it renamed to something descriptive so the damage-application code is easy to read and consistent across the two handlers. Behaviour must not change.

SpawnEffectHandler takes the ShipTile from Target. When effect.damage is positive, it looks up ShipHealth on the tile's root transform and stores it in a local called `hi`. If the lookup returns null it logs "TileEffect failed to find shipHealth component". Otherwise it scales the damage by damageReductionPercent and calls ShipTakeDamage and AddDamageScore on `hi`. RadialEffectHandler has the same block, working on targetTile instead. The only problem is readability: `hi` is unclear, and the log message already refers to it as shipHealth.

I'll rename the local to `shipHealth` in both handlers together, so the duplicated blocks keep matching. I'm keeping this to a pure rename. That means I'm not pulling the shared logic into a helper, and I'm leaving the stray double semicolon alone, so the scope stays obvious. The variable is local, so no other code can depend on its name. The null check, the damage formula and the call order all stay the same. Existing damage tests should pass without being touched. Anything that tests how much damage is applied after reduction ought to pin this down already.